Across the Xsa.Presentation view-model sources, the using directives have drifted. Many name namespaces that nothing in the file uses, and others depend on unrelated assemblies. The imports should be trimmed so each file states only what it actually needs. That makes dependencies clearer and keeps the build from being tied to assemblies it doesn't use.

This file lives in the Xsa.Presentation namespace and imports a long list of namespaces. Several look unused by the code in it: Agilent.SA.Common, PlatformDatabase, UIDirector.Layout, Utils.Communication, the Vsa.UI pair, SAPhysics.Interfaces11, Keysight.XFramework.Model.InterPlugin, Presentation.Host and Xsa.Presentation.Commands. Dead imports hide which assemblies the file really relies on. I'm doing the same cleanup across the other presentation files, and in some of them the compiler needs a different namespace added in place of what is dropped.

I'll remove the directives that appear unused and keep the ones that still resolve types. These are ResourceCatalog, GpsaEngine, Types, Utils, Keysight.SA.Data, XFramework.Common, Model.Common, Presentation, and the Xsa.Presentation Common and Utils namespaces. Something in the file probably still needs a type from the Keysight.XFramework root namespace, so I'll add that import at the top, outside the namespace block. The risk is a dropped directive that an extension method or an attribute still resolves through. A clean build of the project is the test that pins this down, and behaviour should stay the same.